Across the SpinnyGun code, static events and singletons are reached through their generic base types. Examples are GameMode<SpinnyGunMode>.onGameOver and SingletonMB<StatsManager>.instance. Elsewhere we sometimes write SpinnyGunMode.onStageChanged or StatsManager.instance directly. The mixed style makes subscriptions hard to read and hard to search for. It also hides which concrete mode or manager a view depends on. I want every call site in the game-over view, and its sibling views and managers, to go through the concrete type name. Behaviour must not change at all. Subscriptions, unsubscriptions, sounds and localization must work exactly as they do now.

The game-over view subscribes to game-mode events in OnInitialize and unsubscribes in OnDestroy. It uses two spellings for this. onGameOver and onPlay go through GameMode<SpinnyGunMode>, while onBeforeSaveMeTimer goes through SpinnyGunMode directly. Singleton access has no such split. The Animate coroutine, the replay button's sound and the gameover text localization all go through SingletonMB<StatsManager>, SingletonMB<SoundManager> and SingletonMB<LocalizationManager>. SpinnyGunMode derives from GameMode<SpinnyGunMode>, so C# already resolves SpinnyGunMode.onGameOver to the same inherited static event. Writing the derived name is only a spelling change. It does not add a new event.

The same holds for the managers, on one condition I still need to check. Each of StatsManager, SoundManager, LocalizationManager, SkinManager and FeverManager must inherit SingletonMB<T> with itself as T, and none may declare its own static "instance" that would shadow the base one. If one did, the new spelling would bind to a different member. I am not adding wrapper properties or new static events on the concrete classes. That would duplicate state and risk splitting subscribers across two events. What matters most is that every += has a matching -= on the identical member. In this view I will rewrite both sides of each pair together.

Other files need the same treatment so the style is consistent. These include StageStaging, SGBossView, SGXpView, SGCurrencyView, the notification view and SpinnyGunMode itself. While I'm in them I will drop noise that changes nothing. That covers a fully qualified MainProcess, UnityEngine.Random where Random already resolves to it, a redundant Vector2 cast and a multiply by 1.0f. Each of these needs a check that the shorter form resolves to the same thing. There is nothing new to unit test. The thing to pin down is that the project compiles, and that a play and game-over cycle still opens and closes the game-over view once. Destroying and recreating views should leave no stale or duplicate handlers.